When XSD validation is on and a report arrives without its date (for example a CMN.13011 DO2Report with no ReportDate), it should be read, stored as incoming, and refused with a CMN.00001P reply whose text comes from the validator and names ReportDate. The procedure must stay open. Today a missing date breaks reading of the message instead. The checking tests also need to cover this case, confirm that a valid request still opens a procedure with validation turned on, and use a document type that really has no schema for the "schema not found" case.

In the message reader, the CMN.13020, CMN.13009 and the later report case fill documentDate with DateTime.Parse on getFirstVal(...) ?? DateTime.Now.ToShortTimeString(). The fallback only works if getFirstVal returns null for a missing element. The rest of the same code compares its results with "", as in newProcedureId == "", so getFirstVal probably returns an empty string. In that case the null-coalescing fallback never runs, and DateTime.Parse("") throws. A report without ReportDate or ActDate then fails during reading, before the validator's refusal can be sent.

The fix is to test for "" in each of those three places and use DateTime.Now when the value is empty. I'd rather not wrap the parse in a try/catch. Empty is the real case here, and a catch would also hide a date that is present but badly formed. The three places should stay consistent. For owneName and OrganizationName nothing changes.

The checking tests need adjusting too. The Checking helper opens the procedure before it sets XSDVALIDATE, so the opening request is never validated. I'll set the flag first. Then a new test, ValidRequestOpensProcedure, can pin that a valid request still opens the procedure: status "Проц.открыта", and the ED.11002 reply carrying the same ProcedureID.

The invalid-report test currently removes ReportNumber from a CMN.13009 DO1Report. That never reaches the date path. I'll change it to send a CMN.13011 DO2Report with only OrganizationName and a Person, and no ReportDate. It should assert four things: the only reply is CMN.00001P, its ResultDescription mentions ReportDate, one CMN.13011 row with MSG_TOCUSTDIRECTION = 1 is stored, and the procedure stays open.

The "schema not found" test uses OwnerLetter. It should use a document type that surely has no schema, and I'll switch it to Letter with the matching expected text. I still need to check that no Letter schema exists in the schema folder. Otherwise that test would stop testing a missing schema.